The software licensing manager code is harder to read than it needs to be. Many small methods store a value in a temporary, sometimes after a throwaway initial value, only to return it on the next line. Several names are misleading. The first out parameter of GetLicenseStatusText is called productId but holds the license status text. The event-args parameter in ApplyNewLicenseContent and FinalizeLicenseFile is called licensingGui. A local in GetTimeUntilRefreshRequired is called signatureDate but holds the refresh date. I want this tidied so names match their contents, with no change in behaviour.

Much of this class follows one pattern. A method declares a local, sometimes gives it a default such as DateTime.Now, TimeSpan.Zero or false, overwrites it, and then returns it. Examples are GetRefreshRequireDate, GetTimeUntilRefreshRequired, the day-count string method, GetLicenseType, GetUserDefinedDate1, CreateFromGui, SaveLicenseFile, the signature-date comparison, the warning branch and the CustomParametersParser getter. In GetRefreshRequireDate, localSignatureDate is first set to SignatureDate and then immediately replaced with SignatureDate.ToLocalTime(). None of those first assignments is ever read. They only make a reader wonder whether a default matters somewhere.

The naming problems matter more than the clutter. GetLicenseStatusText documents its first out parameter as "license status text", but the parameter is named productId. Every assignment and append in the method builds status text into it, while the product and option names go into productOption. The event-args parameter of ApplyNewLicenseContent and FinalizeLicenseFile is a LicenseManagementActionCompleteEventArgs, yet it is called licensingGui. That is easy to confuse with the real LicensingGui type that CreateFromGui takes. In GetTimeUntilRefreshRequired, the value from GetRefreshRequireDate is stored in a local called signatureDate even though it is the refresh date.

I'll return expressions directly and rename in place. That means licenseStatus for the out parameter, actionArgs for the event args and refreshDate for the local, with the XML doc param tags updated to match. I'm deliberately not restructuring anything. For example, the warning expression calls GetTimeUntilRefreshRequired twice. I could cache it, but then this wouldn't be a pure readability pass, so I'll keep the expression exactly as it is and only drop the temporary. In the brand parsing loop, XmlAttribute.Value is already a string, so the trailing ToString() is redundant and can go. Previously a null Value would have thrown from ToString(). int.TryParse with null simply returns false, which is probably unreachable for an attribute the code has already confirmed exists. A companion parser file has the same null-then-assign pattern for requirementData, so I'll collapse that too for consistency.

Renaming out and ref parameters doesn't change the signature for positional callers. I still need to search the project for any caller that passes these arguments by name, such as productId: or licensingGui:. Those call sites would stop compiling and must be updated. I should also check whether anything outside this assembly calls these internal members, for example through an InternalsVisibleTo friend assembly such as tests.

Behaviour should be byte-for-byte identical. Each inlined expression is the same expression that was assigned before, and none of the removed defaults was observable. The order of side effects in ApplyNewLicenseContent and FinalizeLicenseFile doesn't change, because only the identifier changes. The LastError and PostProcessingSuccessful writes still go to the same ref argument.

For tests, I want to pin a few things. GetRefreshRequireDate must still equal the local-time signature date plus ThisRefreshLicenseRequireFrequency days. GetTimeUntilRefreshRequired must still measure from DateTime.Now.Date rather than the current instant. GetLicenseStatusText must still produce the same status, product-option, company and name strings for the unlicensed, unregistered and registered cases. A brand attribute that parses to an integer must still be collected, and a non-numeric one must still be skipped.